The schedule component still compares its AI controller's behaviour and scripted behaviour against the old enum names Game.AIBehaviors and Game.AIScriptedBehavior. Those names no longer match the types the controller exposes, so the code will not build. The same guards should keep working against the current types.

Three places gate schedule work on the controller's state. ReactToWeather returns early unless AIBehavior is the schedule behaviour and there are interaction objects. The other two checks bail out when ScriptedBehavior is anything but None or when a PartyMember is set: one returns false, the other sits in AdvanceSchedule. They still name Game.AIBehaviors.Schedule and Game.AIScriptedBehavior.None. The controller's properties are probably now typed as AIBehaviorManager.DefaultAIBehaviorType and Game.GameData.ScriptedBehaviorType, so those comparisons no longer compile.

I'll point each comparison at the matching member of the new type and keep the logic as it is: the same conditions, the same early returns, the same party-member check. I could add an alias or a conversion, but that would hide the real types, so a direct rename is better. I should search for any other uses of the old enums elsewhere. A test should show that a scheduled, unscripted AI still advances and reacts to weather, and that a scripted AI or a party member is skipped.